Property editors describe their setting modes with different enums and names, such as Auto, Dynamic and Static. The column key editor should use the shared setting modes (Automatic, Manual) like the other modifier editors, so every editor offers the same consistently named choices.

Right now this view model builds `ColumnKeyProperty` as a `PropertyModeEditVM<DataDimensionKey>` over `_source.ReferenceKey`. It passes `SettingMode.Auto` and `SettingMode.Manual`, which come from the old local enum. Other editors are moving to the `SettingMode` in `Dratanor.Dynamic.Settings`, which has Automatic, Manual and Inherit. `PropertyModeEditVM` probably expects that type now. If so, this call site no longer fits, and its "Auto" wording also drifts from the rest. I will import `Dratanor.Dynamic.Settings` and pass `SettingMode.Automatic` and `SettingMode.Manual`, keeping the same two modes in the same order. Other call sites in the date-time modifier spell out the full namespace. Here a using directive is cleaner, because nothing else in the file appears to need a different `SettingMode`.

I still need to check that no other imported namespace also defines `SettingMode`, because that would make the name ambiguous. I also need to check that the meaning of Auto carries over to Automatic for `ReferenceKey`. A test should confirm that the column key editor offers exactly Automatic and then Manual. It should also confirm that choosing a mode still reaches `OnSetColumnKey` with the matching `ModableValue`.